The advert-display code in this file has drifted into a messy state that makes it harder to read and maintain. A method named as if it were asynchronous actually runs synchronously and is called without awaiting, which misleads anyone reading the call site. Several small helpers keep needless temporary variables, and the settings load/save blocks have broken or inconsistent indentation. I want this tidied up with no change in behaviour: names that tell the truth, simpler helpers, consistent formatting, and log messages that match the method names. This fits a wider cleanup going on elsewhere in the project.

The method that writes the advert settings is called SaveSettingsAsync, yet it is a plain void method. It resets DailyCounter when DayChanged() is true, increments the counter and stamps LastShowed when Timeout() is true, serializes with JsonConvert and writes synchronously with File.WriteAllText. The finally block in the show path calls it with no await, which reads like a fire-and-forget bug even though it isn't one. Making it truly async would change the order in which showFinished gets set relative to the write, so the honest fix is to rename it to SaveSettings and leave the body alone. Its catch log text "Failed SaveSettingsAsync:" should change to match, so log searches stay accurate.

The other edits are cosmetic. LoadAdBitmapAsync assigns the result of await Task.Run to a local and returns it on the next line. Returning the awaited value directly does the same thing, and the inner try/catch that yields null on failure stays in place. GetScreenSize builds a default Size, overwrites it with Screen.GetSize(activity), and returns it, so it can simply return that call. In the settings loader, the deserialize line and the closing brace of the using block are misaligned, and SaveSettings uses three-space indentation. Both get normalized to the file's four-space style without touching any logic.

The rename needs a check for other callers of SaveSettingsAsync in the project. It is probably private to this class, but I will confirm that before renaming. Since behaviour must not change, a test would pin down three things: the persisted JSON after a show, with the counter reset on a new day and incremented only after a timeout; a failed image load still giving a null bitmap; and GetScreenSize returning what Screen.GetSize reports.